Holding a controller button or stick that toggles something (camera, cars, engine, brakes, weather, lights) repeats the action on every poll, up to ten times a second. So one push of the camera stick skips through several cameras. Choosing the front camera view a second time should also return to the main camera. These toggles should act once per press, so a player can step through them predictably.

Today CaptureController reads held state with Input.GetButton and raw axis thresholds on each 0.1 s poll. A deflection of Vertical3 past 0.5 therefore calls ChangeCamera on every poll while it is held. The camera test depends on that: it holds the stick for 0.2 s and expects the index to land at 3, which is really counting polls. I want the toggles to fire on the first poll that sees the control held, and not again until a poll sees it released. A small per-control record of what is held does this. Speed, horn, bell and menu buttons keep repeating, because holding them should keep acting. The two stick directions need separate entries, since each is its own control.

For the camera test, holding Vertical3 for 0.5 s should now advance the camera only once, from the index the loop leaves behind. The test should expect 2 and not 3, and the longer hold shows that the hold time no longer matters. In the view test, the second FrontCameraView call no longer belongs in the loop that asserts Main is inactive. That call probably toggles back to Main, so the test should assert Main and Rear after it. TrainController's FrontCameraView still needs a check that it behaves this way. The driving tests that press Breaks will also need a second press, because the brakes now toggle.